When manufacturers or materials are requested a second time while a load is still running, the dialog's busy indicator never clears. Each extra call leaves the busy counter one higher than it should be. The counter should return to its starting value once all calls finish, so the dialog stops showing as busy.

Both load methods increment IsBusyCounter on the UI thread first. They then return early if IsLoadingManufacturers or IsLoadingMaterials is already set. The comment says the counter is still decremented after the try, but an early return leaves the method, so that decrement is probably never reached on this path. Each overlapping call therefore leaves the counter one too high, and anything bound to it keeps reporting busy.

The simplest balanced fix is to decrement through the same DispatchManager.UpdateUIThreadSaveAsync call right before each early return, and to correct the comment. I would rather not move the existing decrement into a finally block. That changes which paths run it, and it needs a check that the normal path does not decrement twice. A test should start a load, call the same method again before the first finishes, and then assert that IsBusyCounter is back to its initial value after both complete, for manufacturers and for materials.